Every page test (admin login, upgrade, data monitor, balance, OCV, engineering, set guide) builds its own full main window, shows it and disposes it again. This is slow. It also piles up state in static places: the set guide is one shared instance that keeps collecting handlers from windows already gone, and the link status outlives each window. The page tests should share one main window for the whole class. Each test should still pass in any order, on the page it actually exercises, with only that window's pages answering the set guide.

Today each test in PagesTests wraps its body in a `using` around `ParameterTests.Open()`. So every fact pays for a fresh FrmMain, shown, with its serial comm form, and then disposes it. The set guide test already shows the cost of this. `frmSetGuide` is a static field on FrmMain, so before opening its own window the test clears the guide's `QuickSet` event by reflection. That throws away the handlers that FrmMain instances from earlier tests left on it. Only then does a new FrmMain subscribe its own pages.

I want one FrmMain per test class, so I'll use an xUnit class fixture. A nested `MainFixture` opens the window through `ParameterTests.Open()` and disposes it in `Dispose`. The constructor stores it in a `main` field, and each test body keeps its braces but loses the `using`. I could instead put a static lazily opened window in ParameterTests. But the fixture ties the window's lifetime to this class, disposes it when the class is done, and keeps the `[Collection("FrmMain")]` serialisation in place, so other FrmMain tests never run alongside it.

Sharing the window removes the guarantee that a test starts on the page a freshly opened main shows. xUnit does not promise test order. So any test that depends on its page being the active one has to select it itself. The balance test will call `Page(main, 3)` and the engineering test will call `Page(main, 8)` before fetching their forms. The admin test will switch from `buttonPage7.PerformClick()` to the same `Page(main, 7)` helper the upgrade test already uses, so page selection goes through one path. The data monitor and OCV tests don't select a page. They probably work whatever page is shown, but that is worth checking if they turn flaky.

The set guide test changes the most. The shared window subscribed its pages to the static guide when it was built, so clearing `QuickSet` now also drops this window's own handlers. After clearing, I re-add the `QuickSet` handlers of this main's `frmParameter` and `frmProduct`. That way only the live window's pages react when the guide raises quick set. This relies on those two handlers being reachable from the test assembly, which I still need to confirm. If FrmMain subscribes anything else to the guide, the test would miss it, so I need to look at what FrmMain wires up.

Static state is the other edge. The balance, OCV and engineering tests already save `FrmMain.CommStus` and set it to 1, and they have to keep restoring it, or later tests in the shared window inherit a live link. Alongside this, the other test helpers reset `CommStus` to 0 when they quit a program. The serial tests also close a port left open by a failed test and start on the data monitoring page. Together these mean no test class hands a connected state to the next. Admin test settings such as `UpgradeProtrol.AuthResult`, `DefaultAutoLogin` and `m_strParameterPassword` also persist across tests now, so their try/finally restores still matter.

The tests should pin down behaviour that holds for any order. The admin login is refused for a password other than the one the BMS reported, and the upgrade page refuses a file without the marker. The balance and engineering pages queue the right registers once their page is shown. The set guide raises quick set on exactly this window's parameter and product pages and then hides. Running the class as a whole, and running single facts on their own, should both pass.